Each time the app builds icon images from shell file info, a native icon handle is left behind, so GDI handle use keeps climbing the longer it runs. In a large or busy listing this can exhaust the handle quota. Icon loading should stop leaking handles.

The code calls GetIconInfo, which probably wraps SHGetFileInfo and returns a SHFILEINFO whose hIcon is a handle the caller owns. In both places we turn that handle into a bitmap with Bitmap.FromHicon: once when adding to the ImageList and once when returning a bitmap directly. Neither path ever frees hIcon. FromHicon copies the pixels into a managed Bitmap, so the handle is not needed after that call. Every icon lookup therefore leaks one icon handle.

The fix is to P/Invoke DestroyIcon from user32 and call it right after FromHicon in both branches. The else branch is only reached when the icon is usable, so whatever the if branch checks never reaches the new call. ExtractIconEx also hands back handles, and its callers probably need the same treatment, which is worth checking. A test could call the icon path many times and confirm that the process GDI object count stays flat while the returned bitmaps still draw correctly.